The SOCKS and HTTP CONNECT proxy clients no longer build, because their connect implementations do not line up with what the shared proxy client base expects. The SOCKS client also lacks a public default SOCKS port value that callers can rely on. Both clients should compile and connect again.

In this SOCKS client, the internal connect hook is declared as an override named CreateSocketConnect. HttpConnectClient has the same kind of hook, named CreateHttpSocketConnect. Two overrides of one base member cannot carry two different names, so probably neither matches the base member that Connect goes through, which is BeginConnectCore. Adding a second abstract member to the base to fit them is the wrong fix: three clients share the base, and the new example program calls Connect on each one the same way. So I rename both overrides to BeginConnectCore and keep their signatures and bodies. The null-argument checks still run before any socket is created, so a null argument never leaves a bound socket behind.

The SOCKS client also needs a public static readonly DefaultSocksPort, to sit beside the HTTP client's port fields. I still need to check where that value is assigned. Other renames go with this one, such as IListeningEndPointSetter.SetListeningEndPoint, so I still need to check every implementer against its interface. A test should confirm that each client's Connect reaches its BeginConnectCore, and that a null destination throws ArgumentNullException.